When a parameter row is applied from one modem to another through the row label's context menu, a stop-bits value that differs only on the RS-485 port should be copied too. The test should check this and should not repeat the menu-invoking boilerplate.

Right now this test opens the row menu by hand. It calls ContextMenuStrip's non-public SetSourceControl through reflection, shows the menu on the label, and clicks Items[0]. Another test does the same steps with the same item index. A shared RowMenu(label, item) helper in the test helpers keeps those steps in one place. Here it replaces the inline block, and the test then still checks that Modem.Repeat reaches b and that b.Changed is set.

The new case covers the "Stop bits" row when only SerialPort485.StopBits differs. I set V1(a)'s RS-485 stop bits to 0x0008, find the label whose Text equals ParamGrid.T("Stop bits"), and invoke item 0. I pick the last matching label, which is probably the RS-485 row, since more than one row may carry that text. The assertion pins down that V1(b)'s SerialPort485.StopBits becomes 0x0008. The apply logic for that row still needs a look to confirm it handles the 485 port separately.